The test fixtures that write the firm's settings into "MojaFirma" still set the firm name, home currency and RTF columns, which the jobs under test no longer need. Each fixture should keep only the settings those jobs actually read, so the tests show their real dependencies.

Right now the setup in JobsRMTests calls pisi for "MojaFirma" with FirmaIme "Firma d.o.o.", DomVal "KM", an empty RTF, both supplier accounts set to 4320, and USistemuPDV true. The comment above that call says the documents read the home currency, the proposed suppliers' accounts and the VAT-system flag. The firm name and RTF columns probably come from an older fixture template that was copied into every Jobs*Tests class. Keeping them implies the jobs depend on them, which hides the real inputs. I drop FirmaIme, DomVal and RTF and keep KontoDobavljacBHPravno, KontoDobavljacSTPravno and USistemuPDV.

The comment still lists home currency, so I need to confirm nothing the RM jobs exercise reads DomVal before removing it, and I may reword the comment. The same cleanup applies to the sibling fixtures: Dokumenti, Proizvodnja, Inventure, Upiti (which also drops FakturaText and PredracunText), Servis, Servis2, POS, Kasa and FU. For the tests, the existing RM assertions should still pass with the smaller settings row. If one fails, the job truly reads a removed column, and that column goes back in.